The arena test class reads the harness's list of sent requests right after a screen change or reply. The server may record a request slightly after its reply has gone, so these checks can now and then find the list empty and fail even though the client did send it. I want those checks to be stable. I also want a new test for the stage ranking challenge. It should open the ranking from the village, take the free third rank into the trial hall, and end with the server's victory result and the return to the village. Nothing covers that flow today.

Each arena test waits for some visible state with h.Until, such as a dialog becoming active or a stage being entered. It then asserts on h.Sent(name), calling Single(), Last() or Assert.Single on the result. The trouble is timing. The reply that drives the visible change can reach the client before the server finishes recording the request it answers. When that happens, h.Sent returns an empty list and Single throws, even though the request was sent. The PVP start check already works around this by putting h.Sent("SOCKET_PVP_START_REQ").Count > 0 into its Until condition, which shows the race is real.

I'll add a small private helper to this class, called Sent(name). It waits up to 5 seconds for at least one recorded request of that name and then returns h.Sent(name). I'm not putting it in the harness, and I'm not adding the condition to every Until lambda. The helper keeps each assertion readable and keeps the change local to this file. Folding the condition into each Until would also mix up two things: what the screen shows and what the server recorded. The helper ignores the result of its Until. If nothing ever arrives, the assertion that follows fails on the empty list, not with a vague timeout. It only waits for a count above zero, so Single() still catches duplicate requests, provided the duplicate has been recorded by then. Last() on the PVP mode-2 start is fine too. The earlier mode-1 request is already there, but the caller waits on the dialog text before reading, so the later request should be recorded as well. I'll replace every direct h.Sent(...) read in the assertions with the helper. The ones inside Until conditions stay as they are, because they already wait.

Next is the stage ranking test. It sets StageRanks as the GET reply and a BATTLE reply with key1 at 4. The FIGHT request gets two replies in turn: a start with ft 1001, pm2 501 and pm3 120, then an empty ft 0 echo for the army reports that follow. I expect SetReplies to cycle or repeat the last reply. That still needs checking.

The awkward case is the weekly close. The pkStageBattle button is hidden on Mondays before 08:00 UTC, so a plain click would fail at that time. The test computes whether the close is in effect from DateTime.UtcNow. It asserts the button's visibility matches. When closed, it calls OnClickShowStageBattle directly through "send". That way the rest of the flow runs every day. The check on that hiding rule only holds if the client really uses UTC and that hour.

The test should pin down a number of things:
- the GET request body {"mapid":10}
- the title "Slime Cave ranking"
- the saved EXP shown as "4,242"
- Bob in the first slot and "No rank" in the third
- after the key box ("Use…") and OK, the dungeon stage with BattleVSStatusDlg gauges active
- the BATTLE request {"mapid":10,"rank":3}
- BATTLEMODE_STAGE
- the first FIGHT request starting with ft 1001, pm1 0, pm2 501
- live enemies and a running battle

I only check the prefix of that FIGHT request, because the remaining fields probably depend on timing.

Finally the server pushes SOCKET_STAGERANK_FIGHT_ACK with ft 1003 and rank 3. The test should see FightResultDlg say "You are rank Commander in Slime Cave!", the battle status stopped, and pkReturnVillage leading back to StageVillage. The one-second wait before clicking the third rank lets the dialog finish opening. That is a guess I may have to tune.